The hand-written add/remove accessors for the connection status and signal level events use local variable names that are confusing or wrong. The signal level accessors call their loop variable "connectionStateChangedHandler", which suggests the wrong event. Both pairs use the meaningless name "eventHandler1" for the new delegate being published. The GATT value-changed accessors elsewhere have similar stray names. Anyone reviewing these lock-free compare-exchange loops has to look twice to be sure each one touches the right field. The wanted outcome is that the names state their role, with no change in behavior.

Each event in this class has explicit add and remove accessors built on the usual lock-free pattern. An accessor reads the backing field into a local, which is `eventHandler`. Inside a do/while loop it copies that into a snapshot local. It builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange against the snapshot. The loop repeats until the value CompareExchange returns equals the snapshot, which means no other thread changed the field in between. The logic is correct. The names are the problem.

In the signal level accessors, the snapshot local is `connectionStateChangedHandler`, even though these accessors work on `signalLevelChanged` with SignalLevelChangedEventArgs. That name was almost certainly copied from the connection status accessors just above. It invites a reviewer to suspect the wrong field is being compared or written, and in a CAS loop that kind of mix-up would be a real bug. The delegate being published is called `eventHandler1` in all four accessors, which says nothing about what it holds.

My plan is a rename only. In the signal level accessors the snapshot becomes `signalLevelChangedHandler`. Every accessor's new delegate becomes `combined` in add and `remaining` in remove, so the name shows whether a handler was added or taken out. I leave the connection status snapshot name alone, because it already matches its event. I also leave `eventHandler` as the running value. One could collapse all of this into field-like events and let the compiler generate these same accessors. That would change the class's shape and might interact with how the fields are raised elsewhere, so I am keeping the explicit loops and only making them readable.

The edge cases are the ones CAS loops always have, and renaming must not disturb them. Each use of the old name has to map to the new one consistently: the Delegate call argument, the CompareExchange comparand, and the while condition. If one were missed, the code would either fail to compile or, worse, compare against a different local. The null field case (no subscribers) still works, because Combine and Remove accept null. Removing the last handler still leaves null in the field.

The GATT characteristic class has the same pattern with odd names. Its add accessor uses `efaultHandler`. Its remove accessor uses `defaultValueChanged` and `dValueChanged`. I am making those consistent in the same pass, using `valueChanged` for the running value and `previousValueChanged` for the snapshot, so both files read alike. Whether other event accessors in the project carry similar names still needs a look.

No behavior changes, so no test has to change. Still, a small test is worth adding if none exists. It should subscribe and unsubscribe handlers for both the connection status and signal level events, then check that raising each event reaches exactly the handlers still attached. It should also check that subscribing to one event never causes the other to fire. A concurrent subscribe test from several threads would confirm that no handler is lost in the retry loop.